A log message sometimes never reaches the file until some later message is logged. If the application logs its last line while the background writer is still busy, that line stays queued indefinitely. Every enqueued message should be written promptly without depending on later traffic.

WriteLine puts the message on m_JobQueue and then, under syncObject, calls Monitor.Pulse. The writer thread drains the queue, then takes the same lock and calls Monitor.Wait with no condition. If the pulse fires while the writer is still draining, nobody is waiting, so it is lost. A message enqueued after the drain pass finishes but before the writer reaches Wait therefore sits there until another WriteLine pulses again. The existing comment even admits this. The fix is the usual guarded wait: inside the lock, wait only if m_JobQueue.Count is zero. The producer pulses under the same lock, so an enqueue either lands before the check or pulses after the writer is already waiting. I'll drop the caveat from the comment.

A test should log a final line after a burst and check that it appears in the file without further writes. A rotation test that writes a marker line after many lines probably covers this too.